Two bugs need fixing. When the hub loads before any door has been visited, the script that restores the hero's last door position fails on missing saved data and logs an error. On machines with a comma as the decimal separator, the saved door position is written and read in a locale-dependent way and breaks. Separately, enemies turning around get a malformed rotation instead of a clean half-turn about the y axis. The hub should load quietly, positions should survive any locale, and enemies should face properly.

Today CArgarUltimaPosicion.Start reads Constants.curDoorKeyName without checking that the key exists, so on a first visit the split yields an empty string and float.Parse throws. DoorLogic builds the saved string by concatenating floats, which uses the current culture, so es-ES writes "12,5" and the comma split tears the number apart. Parsing is culture-bound too. My plan is to return early when no key is saved, which leaves the hero where the scene places him. I will format with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. I am not switching to another separator, because a symmetric invariant format on both sides is the real fix. In EnemyLogic, assigning rot.y = 180 writes straight into a quaternion component instead of an angle, so I will use Quaternion.Euler(0, 180, 0) and Quaternion.Euler(0, 0, 0).

The tests should pin these down. The first hub load should leave the hero at the origin and write nothing to the console output. After switching CurrentCulture to es-ES, touching the door and reloading should put the hero at (12.5, 3, 0). The enemy should start with rotation.w equal to 1, and after hitting the edge it should have rotation.y near 1, which is a half-turn about y.